In the stacked horizontal line chart, when values are negative and both 3D lines and curved lines are turned on, the 3D ribbons come out as straight segments instead of smooth curves. This is inconsistent with the other cases. Separately, the stacked area passes can crash when a series has no points to draw. Curved 3D lines should render smoothed, and empty point sets should draw nothing rather than throw.

In the stacked negative horizontal branch, the Line3D case checks `curve`, but both arms call DrawHorLine3DCharts. The existing comment even admits that curved 3D lines are not smoothed there. The fix is to call DrawHorCurve3DCharts in the curve arm, matching what the parameter is clearly meant to select. I probably should check that DrawHorCurve3DCharts accepts the same (ArrayList, lineNo) arguments and handles short index lists the way the straight version does. The stale comment gets replaced with one describing the real behaviour.

The area-fill routine reads lineIndexes[0] and lineIndexes[Count-1] before checking anything. An empty list therefore throws, and the old comment notes that the stacked passes can hit this. I'll return the `drawn` flag at the start when Count is 0, so nothing is filled and false is returned. That is simpler than guarding every caller.

In the path builder, AddCurve already needs more than one point. The else branch still calls AddLines even with zero coords, so I'll make it run only when coords.Length > 0. The later `coords.Length>0` check already guards the closing steps.

Tests should cover three things:
- a stacked negative horizontal chart with Line3D and curve produces a curved path;
- an empty index list returns false without throwing;
- a single point still falls back to AddLines.